In the report list adapter, toggling the checkbox on a row that has no report bound yet (or whose report was cleared) can crash the app. The checked-change handler should simply ignore such events instead of dereferencing a missing report, so selection stays stable.

The checked-change handler on the row view holder, box_CheckedChange, branches on box.Checked. The checked branch compares against the bound report and reports it. The else branch writes Fr.IsSelected = false. Both branches assume Fr, the report held by the holder, is set. A CheckedChange event can probably fire while the holder has no report, for example during view inflation or a rebind before Fr is assigned. In that case the unchecked path, and likely the checked path too, dereferences null and throws.

The smallest fix is to require Fr != null in both conditions. A check with no report falls through, and an uncheck with no report is skipped. I prefer this to detaching and reattaching the listener around binding. That would touch the bind code and change the existing rule that an uncheck is always reported during a rebind, which still holds whenever a report is bound. A test should toggle the box on a holder with a null Fr and expect no exception and no itemSelected call. With Fr set, checking and unchecking should behave as before.